On the checkout page, the shipping methods list binds its items but shows nothing usable for them, because no per-item view is defined. The user-detail entries also ignore focus changes, so the page does not react when they gain or lose focus the way the address entries do. Both should behave consistently.

Right now shippingMethodsLayout gets its ItemsSource bound to "ShippingMethods" but no item template, so BindableLayout has nothing to render each method with. I'll give it a template built in code, through a CreateShippingMethodTemplate helper that I still need to write. Separately, CreateUserEntry builds a CustomEntry, binds Text and IsFocus, and returns it with no event wiring. The address entries in InitializeComponent already hook both Focused and Unfocused to Entry_Focused, and the user entries should do the same.

Entry_Focused is an instance handler, so CreateUserEntry can no longer be static. Hooking it inside the factory rather than in a loop like the address entries means every caller picks it up automatically. I'll check that no static context calls CreateUserEntry. A test should confirm the shipping methods render one view per bound item, and that focusing or unfocusing a user entry runs Entry_Focused.